The corner-radius converter misreads decimal multipliers such as "0.5" when the app runs under a culture that uses a comma as the decimal separator, so rounded corners come out wrong. Multipliers written in XAML should mean the same thing on every machine.

Today the converter calls double.TryParse with only the string, so each multiplier part is read using the current thread culture. Under a culture such as German, "." is the group separator, so "0.5" probably parses as 5 rather than one half. The corner then becomes ten times too large instead of falling back to 0. The same applies to the single-value path and to each per-corner part. XAML parameters are culture-neutral text, so parsing must not depend on the user's locale.

I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for double.TryParse, so only the culture changes. Parts that fail to parse still leave their corner at 0, as the comment says. The file now uses NumberStyles and CultureInfo without qualification, so I need to check that it imports System.Globalization. The thickness converter has the same flaw and gets the same fix. A test should set CurrentCulture to de-DE and check that value 8 with "1 1 x 0.5" gives 8,8,0,4, and that "0.5" in single-value mode halves the value.